The variant-reading code in DeviceModeling, along with its neighbour in the connection factory, has needless temporaries. It awaits a result, stores it in a local and returns that local, and it converts an address to a byte and back. This is noise that makes the flow harder to read. It should be tidied without changing behaviour, including the PrimHsType fallback for bases.

Right now the variant read picks a path with IsBase(device.Type, gnpChannel.Address). A base goes through ReadBaseVariant. That tries ReadVariantFromCommand with IdentSubcommand.PrimHsType and falls back to ReadStandardVariant on FeatureNotSupportedException or on a NackException whose Nack is UnknownSubCmd. Every branch assigns the awaited result to a local and returns it on the next line. I want to return the awaited call directly. I keep the await rather than returning the bare Task, because inside the try block the await is what lets the catch filter see the exception. Removing it would let the failure escape the fallback.

In the connection factory, address is cast to byte and passed through Address.Get only to build DefaultGnpChannel and to call GetDeviceType. I will pass address directly. I still need to check that Address.Get returns an equivalent value for the same address, probably the same instance or one that compares equal. Tests should check that a base without PrimHsType support still falls back to the standard Type read, and that child connections are still created with the right address.